The customer search and detail rendering in JRCustomersView carry small redundancies: a needless ternary when parsing the search number, and an explicit string conversion of the payment type. Tidy these so the code reads plainly, without changing what users see or how search matches.

Today the search turns SearchText into a number with a ternary around int.TryParse, using a throwaway variable x and falling back to 0. TryParse already writes 0 to its out argument when parsing fails, so declaring no directly as the out variable gives the same value. The existing comment still holds: a non-number gives 0, which turns the customer-number match off. The payment branch of the detail rendering calls p.Type.ToString() before handing it to Text. The sibling rendering in jrconnect is getting the same edit, and the two should stay in step.

Passing p.Type straight to Text only compiles if Text has an overload that takes that type. I need to confirm which overload it picks and that it prints the same text as ToString did, especially if Type is an enum. A test should check that a non-numeric search still leaves no at 0, and that a payment row still shows its type name.